The test UI helper hands each modal dialog to the test callback only once. A test that opens the same dialog instance more than once (such as the file-open dialog while checking several zips in a row) gets no callback after the first time, and the test hangs. Each showing of a dialog should reach the callback.

Run starts a 50 ms timer that walks Application.OpenForms. A visible form is handled only if seen.Add(f) succeeds. Message boxes are closed and their text is recorded. Other modal forms are posted to onDialog through BeginInvoke. The seen set only ever grows, so when a test reuses one dialog object, such as an OpenFileDialog-backed form or the same Upload window, its second ShowDialog is skipped and nothing closes it.

I want each form to count as handled only while it is actually up. On each tick I first drop hidden forms from seen, so a later showing is treated as new. Removing the form inside the posted call, after onDialog returns, covers the case where a dialog is closed and reopened between ticks while still visible. onDialog has to close the dialog before returning, which I will note in the doc comment. A test should pin down repeated openings of the same dialog, as the new upload test does by clicking Button1 three times.